In the Windows Forms key-up handler, releasing Ctrl, Alt or Shift often fails to clear the stored "left modifier pressed" state. The state gets stuck, especially when two modifiers are held together. Releasing a modifier key should reliably clear its flag.

Element_KeyUpWinForm switches on e.Modifiers and compares it against Keys.Control, Keys.Alt and Keys.Shift. Modifiers is a combined flag. When two modifiers are held and one is released, the value does not equal any single case, so nothing is cleared. The comment even admits it only works when exactly one modifier is reported. When the released key is the modifier itself, the modifier state at key-up probably no longer includes it, so the match can fail even then.

The key that was actually released is carried by e.KeyCode. So I'll switch on that and match the virtual-key values: ControlKey, Menu (Alt) and ShiftKey. I'll update the doc comment to match. KeyCode does not tell left from right, so this path still only clears the left-side fields. Releasing the right-hand key clears them too.

A test should press Ctrl and release it, then check that _leftCtrllPressed is false. It should also hold Ctrl+Shift, release Shift, and check that only _leftShiftPressed clears.